Access user groups cannot have port profiles assigned to them. Operators need a port profiles tab on the user group document that lists the group's assigned profiles and lets them add or remove profiles, and the assignments must be stored for the group.

The access user group service already exposes assignment operations for other related entities. For example, it has RemoveAssignToCredential, and the group entity now carries a PortProfiles collection. There are no service methods that read or change the group–port profile link, so the new assigned-list and assign-dialog presenters have nothing to call. I am adding three members to the interface and its implementation: one to get the assigned profiles, one to assign an array of ids, and one to remove a single profile. Each calls the repository's generic GetLinked, Link and Unlink, keyed by the navigation name "PortProfiles", which I keep in a constant. That name has to match the entity property. I use the generic calls instead of hand-writing the link handling. Removing one profile is a one-element array passed to Unlink.

The assign dialog filters out profiles that are already assigned, so Link should not receive duplicates from the UI. Whether Link itself tolerates duplicates still needs checking. The entity mapping and a migration for the join table probably need to change as well. A test should open the group document's port profiles tab and check that it lists the profiles assigned through AssignPortProfiles. It should then assign another profile through the dialog and confirm that GetAssignedPortProfiles returns it.